Building or sending a velocity frame currently fails. Both the routine that formats a frame as a text line for the motion list and the bulk-send routine fill the last servo velocities and a trailing byte, then compute a checksum. The frame buffer is too short for that content, so the checksum lands on a velocity slot, or the code fails before anything reaches the serial port. The frame should have room for all 24 velocities plus its checksum, every velocity should go out unchanged, and the listed checksum should match what is sent.

Both routines allocate the frame as `new byte[6 + 0x2E]`, which is 52 bytes, valid indices 0 through 51. After the header bytes (two 0xff bytes, then the ID shifted left with `BIT_WRITE` added), they write the velocity parameters up to `buffer[51] = Parameter.Velocity23`, `buffer[52] = Parameter.Velocity24` and `buffer[53] = 0`. The last two writes fall outside a 52-byte array, so the string builder and `SendDataBulk` throw an index exception. Even if those writes were skipped, the checksum sits at `6 + 0x2E - 1`, index 51, which is where Velocity23 lives. The checksum would overwrite a real velocity, and Velocity24 would never be sent.

The frame content is laid out for 54 bytes. Index 53 is explicitly zeroed, which only makes sense as the checksum slot, because the loop adds into that same slot before inverting it. So I grow the payload constant from 0x2E to 0x30, giving 54 bytes, with the checksum at index 53. I could shrink the content to fit 52 bytes, but that means dropping velocities 23 and 24, and the interface clearly has 24 channels (`Text_SCH1` through `Text_SCH24` in the text line). A named length constant would cut down on repeated literals. Every other place in both methods spells out `6 + 0x..` inline, so I update each occurrence consistently: the allocation, the loop bound, the checksum index, the inversion, the checksum printed into the string, and the three `com.Write` lengths. Missing even one would leave a mismatch.

On edge cases: the loop variable is a `byte` and now runs up to 52, which is well within range. The accumulator starts at zero because index 53 is cleared just before the loop, so the checksum is the complement of the sum of bytes 2 through 52, mod 0x100. `0xff - value` always fits in a byte. The two header bytes stay out of the sum, as before. In `SendDataBulk` the whole frame is still built only when `Text_TransmitMode.Text` is "0". It is still written three times after waiting for `BytesToWrite` to drain, now with the full 54-byte length.

Some things still need a look. The header byte that encodes the packet length or instruction is assigned in lines I am not changing. If it carries the old 0x2E value, the receiver will reject or misparse the longer frame. Any other sender in the project that builds the same frame, and the firmware's expected length, probably need to agree with 0x30 as well. The save-dialog fixes elsewhere, which read the file name before disposing the dialog, are separate and do not interact with this.

A test should confirm a few things. Both routines return or send without throwing, and the buffer is 54 bytes long. Index 51 holds Velocity23 and index 52 holds Velocity24, untouched. Index 53 equals 0xff minus the byte sum of indices 2 through 52. The last number in the formatted line, before the semicolon and `Text_Delay`, equals that same checksum.